Every call to DuctPartsCreator.AddMeshTortevex in the Tortevex primitive passes four boolean out-values named flag1 through flag4. The same happens in AddShadingItemsTortevex, and GetTortevexParametersArc gets a single `flag`. The names say nothing about what each value means. Anyone reading the shading path can't tell which flag goes with which edge, so mixing them up, or reasoning about the shading items, is error-prone. Please give these locals names that say which edge each one reports. Apart from the clearer names, nothing in behaviour should change.

In this class, every place that builds a Tortevex mesh declares four counters, count1 to count4, and four booleans, flag1 to flag4. All eight go by ref into DuctPartsCreator.AddMeshTortevex. Most callers throw the results away; the surrounding comment says they are only needed for shading. The shading path around AddShadingItemsTortevex is different: it passes the same four counts and four booleans straight on, in the same order. GetLeftArc and GetRightArc each declare one `flag` and pass it by ref as the last argument to GetTortevexParametersArc. The comment there says that output is not used.

The trouble is readability, not behaviour. With generic names, the reader has to look at DuctPartsCreator's signatures to learn what each slot means. In the shading path that matters, because the values are consumed there and a swap would go unnoticed. From the parameter meaning, the booleans report, in order, whether the right lower, left lower, right upper and left upper edge applies. I will name them edgeOfRightLower, edgeOfLeftLower, edgeOfRightUpper and edgeOfLeftUpper. Before relying on that order I still need to check it against the parameter names in DuctPartsCreator. The arc output in GetLeftArc and GetRightArc reads as a success indicator, so I will call it okFlag.

One option is to pull the whole repeated block into a private helper that builds the mesh. The code itself invites this, since the same setup appears many times. But the call sites pass different meshes: a fresh Math.Mesh, an existing one, and in the mesh-counting case null. They also use different divide settings (Calc.DefaultDivideSetting in some places, Application.ShadingSettings.DivideSetting in others) and sit inside different nesting. A helper would change structure in many places, and I want this to be a pure rename. So I will rename the locals at each site and leave the calls as they are. The counts keep their names because I am less sure what each one means.

Scope and edge cases: the names are locals in separate method or block scopes, so reusing the same four names at every site will not clash. I still need to check that none of these blocks sits inside another one that already declares the same names; C# rejects shadowing a local in an enclosing scope. The order of arguments stays exactly the same. Each new name takes the place of the old one at the same position, in both AddMeshTortevex and AddShadingItemsTortevex. That keeps the values flowing in the same order they do today. The comment above GetLeftArc ("The flag output from the call is not used") should still read correctly after the rename.

Nothing outside this file needs to change. The renamed identifiers are all locals, and call arguments match by position, not by local name. I should search the file once more for any leftover flag1 to flag4 so that no site keeps the old names. A missed site would still compile, since those names are scoped locally, but the file would be inconsistent.

Since behaviour must not change, a test should check equivalence rather than new behaviour. For a representative Tortevex, the mesh from each public mesh method should have the same vertex and face counts before and after. The shading entity built through AddShadingItemsTortevex should also get the same shading items. GetLeftArc and GetRightArc should return the same arcs and edgeLower values.